The cleanup scan screen's event wiring carries leftover clutter. A stop handler is declared but appears unused, since a click on the scan button during a scan already acts as Stop. The row-check hookup also goes through a needless wrapper. The code should be tidied with no change in behaviour, so it is easier to follow.

Today, checking a row in results calls a handler stored as an Action<object, ItemCheckedEventArgs>. That Action is then wrapped in a new ItemCheckedEventHandler before subscribing. The wrapper adds a second delegate for nothing. An anonymous delegate can subscribe to ItemChecked directly and still post updateRecycleAction through BeginInvoke, so the recount still runs after the check event is handled. Separately, stopHandler cancels cancellation[0] when it is non-null. The comment in scanHandler says a click while scanning acts as Stop, so stopping probably lives in the scan handler and stopHandler is dead.

I inline the ItemChecked subscription and delete stopHandler. Before deleting it, I search for any remaining reference; if something still subscribes to it, the build will catch it. The cancellation array and folderHandler stay as they are. A test should pin down two things. Checking and unchecking rows must still switch the recycle button between the Theme.Button/Muted colours and the Theme.Danger/White colours. A second click during a scan must still cancel it.